SetOptions on coin validators can fail with an exception instead of returning a result when the device send produces no response. It should report failure through its Boolean result, like the serial-number and sensor-type checks elsewhere, so callers can handle a dead or silent device.

Right now SetOptions builds the two option registers and reads .Key straight off the value returned by SendSSPCommand_ENCRYPT in one expression. Elsewhere, the GET_SERIAL_NUMBER and GET_SENSOR_TYPE results are now guarded because they can come back as Nothing, and this send probably has the same contract. If it does, dereferencing the result inline fails instead of simply yielding False. I want the response in an explicitly typed KeyValuePair(Of SSP_COMMAND_RESPONSE, Byte()) local first, so a missing result becomes a default pair and the Key comparison against OK still decides the return value.

I am not copying the If(result, New KeyValuePair(...)) form from the other file. Typed assignment should give the same default here, but that depends on the send's actual return type, and I still need to confirm it. The normal path does not change: an OK key still returns True. A test should check that a Nothing response returns False without throwing. That only holds if the response enum's default value is not OK, which I need to verify too.